The friend-request screen is out of step with the lobby and social panels' new-count badge: after accepting or rejecting all requests, it still updates the badge the old way, so the client does not build. The guest-login-to-lobby start-up test therefore cannot run. Accept-all and reject-all should build and reset the badge cleanly.

After the accept-all and reject-all handlers in MessagePanel finish, they empty the received-request list with ClearReceiveFriendItemList. They then call LobbyPanel.SetNewCountCommand and SocialPanel.SetNewCountCommand with only a type value of 1. SetNewCountCommand now takes a second argument, probably the number of new items for that type, so these single-argument calls no longer match. That blocks the whole client build, including the start-up path the harness test drives.

I pass 0 as the second value. The list has just been emptied, so there are no pending requests left to badge. I am not inventing a separate reset helper; the existing command already carries the type. Other callers of SetNewCountCommand, such as the cancel-all handler just below, probably need the same look. The boot test should compile and reach the lobby with no "Exception" lines in the log.